The splash screen still creates the licensing object from bp_Runtime under its old interop-style class name, so it falls out of step with the rest of the project. It should show the licensed customer's firm and name as before, and must not fail when the object is not a COM object.

Today the splash screen creates a bp_Runtime.bp_LSClass and copies sFirm and sName from CorporateData_Customer into lblCorporateData_Customer. It then calls Marshal.ReleaseComObject on the object unconditionally. Elsewhere in the catalogue form, the runtime types are now used as bp_Post and bp_Clip, without the "Class" suffix. So I switch this spot to bp_Runtime.bp_LS to match. It is probably worth checking for any other remaining "…Class" references to bp_Runtime.

Whether bp_LS is still a COM wrapper is something I should not assume. ReleaseComObject throws an ArgumentException when it is given an object that is not a COM object. I keep the early release, but only when Marshal.IsComObject reports true. Removing the release outright would leave a COM reference held longer if the type is still COM-backed. Leaving the call as it is would break the splash screen if it is not. A test should confirm that the splash screen still loads and that the label shows the firm and name on separate lines. The release should happen only for a genuine COM object and must not raise an exception for a managed one.